DrawFacetsBaseCommand has no shared way to draw one of the scan's triangle models with the command's lighting from its flat model in the viewer cache. The derived facet commands need that common step. Without it, each command would set up lighting and cache lookup on its own.

The base class today holds the state the facet commands share: mEnableLight, mpFlatCacheKey and mUseColorArray. It has no routine that uses them together to draw a single triangle model. Derived commands such as DrawTexturedFacetsCommand set mpFlatCacheKey in their constructors from the cache key plus an "F" suffix. So the flat-model path is meant to be shared, and a protected helper on the base is the natural home for it. The alternative is repeating the same two steps in every subclass, and I want to avoid that.

The helper takes the model pointer, its key, the viewpoint manager, painter, mouse manager and cache. It enables lights on the painter per mEnableLight, then asks Viewer3dCommandsUtilities.GetFlatTriangleModel for the flat model under the flat cache key, honouring mUseColorArray. The viewpoint and mouse parameters keep the signature in line with the other execute paths, even though this step doesn't use them yet.

There is no null check on the model pointer here. I still need to look at whether GetFlatTriangleModel tolerates a null pointer or whether callers must guard. A test should confirm two things: lights follow mEnableLight, and the cache entry is looked up under the flat key rather than the quick or texture key.